In the magazine viewer, tapping Next twice quickly, before the first page has loaded, can log an exception and leave the wrong page showing. Each page turn also keeps the previous page's texture in memory. Quick taps should land on the right page without errors, and pages turned away from should be freed.

Right now `imgfile` is a class field. Each page turn starts a coroutine that assigns a new WWW to that field, yields on it, reads `error` and `isDone`, and then sets the field to null. When two turns overlap, both coroutines share the field. Whichever finishes first nulls it, so the other one probably resumes and reads from null, which causes the exception. I'm making the WWW a local variable so each load owns its own request.

Every load also builds a fresh 1024×1024 `Texture2D` and never destroys it. I'll keep the texture this script made last in `shownImage` and destroy it when a new one replaces it. I won't destroy `mainTexture` directly, because it may be `defaultImage` or an asset this script doesn't own. The first load has no previous texture, so I need a null check. The test should send two Next taps back to back and then check three things: the expected page appears, nothing containing "exception" is printed, and the texture that was showing beforehand compares false, meaning it was destroyed.